The template list beside 削除 (add, move up, move down, delete) has no tests. Each action should be covered: adding twice warns that the file is already registered, and every action saves the templates in the list's order. That saved order is what the app reads back, so it has to be right.

A test for this needs two things the helpers lack. First, `Saved` reads `Settings[key].Value` directly. Once a template is deleted, a key such as `template1` is probably gone from the config, and that read throws instead of reporting absence. Returning null through a null-conditional lets a test assert `{ second, null }` after a delete. Second, "add template" opens a file dialog. Under Mono that dialog is an ordinary `Form`, so the existing `Answer` mechanism can probably hand it a responder.

I'd rather drive the real dialog than add a seam to the form for injecting paths, because then the test exercises the same code users hit. Mono's dialog nests its controls. I need a recursive walk to find the editable `ComboBox` for the file name and tell it apart from the `DropDownList`-style type filter. Then I set its text and click the dialog's `AcceptButton`. If Mono's layout differs, `First` will throw loudly, which is acceptable.

The test should pin down several things. Adding saves the templates in order. Re-adding reports "は登録済みです" and the count stays the same. Moving an item up and back down swaps the saved order, and the selection follows the moved item. Deleting shifts the remaining template into `template0` and leaves `template1` absent.